The client's work-queue screens (SolteVan.EvlaRex.ColasTrabajo) and TorneRa's start panel refer to document states and queue states by names that the shared constants module does not define. Those screens cannot build against it today. I need those names available as members of the two existing state enumerations. The values already in use must keep their numbers, so nothing stored or compared today changes meaning. One state, "approved with incidents, and registered", must resolve to the same number as the existing Correcta state, because TorneRa's start panel lists it under that value.

The constants module has two state enumerations. The first runs up to Sellado = 62 and already holds entries such as enRegistrado = 40, Correcta = 41, Renovada = 42 and Renunciado = 61. The second ends at Expedientes = 35, after EsperandoARecuperarAlmacen and RecuperadoAlmacen. The work queues compare the rows they read against members like PendienteRegistrar, RetenidoTecnico, Sellado_firmar, ESTADO_BAREMADO, Flujo_Pendiente_Visar or Visado. None of these exist, so the client references fail to resolve. The same gap shows up in the other enumerations the queues touch: ProcesamientoWorkflow, the permission flags and the new partial Constantes file. Those get the same treatment alongside this file.

I add the missing names at the end of each enumeration. The first gets 63 through 78 and the second gets 36 through 60. I do not slot them next to related members and renumber, because these numbers are probably persisted or sent to the server. Shifting Correcta, Sellado or Expedientes would quietly change the meaning of existing data. I keep the client's spelling exactly, including the odd ESTADO_PAHO_A_BAREMO and the mixed casing, since the callers bind by name. Sellado appears in both enumerations, which is fine because they are separate types.

AprobadoPeroConIncidenciasYRegistro is the edge case. It deliberately shares the value 41 with Correcta. VB allows this, but it has a cost: converting 41 back to a name with ToString or Enum.GetName returns only one of the two names, and which one is not something to rely on. Any code that formats these states for display or logging should use the number. I place the alias just before Correcta and document it, so the duplication reads as intended and not as a typo. I still need to check whether any code switches on both names in one Select Case, since a second Case for the same value would never be reached.

A test should pin the existing values: Correcta = 41, Sellado = 62 and Expedientes = 35 must stay where they are. It should check that the alias equals Correcta and that every other new member has a distinct value above the old maximum in its enumeration. It also still needs a look at whether the database tables behind these states already contain rows using these codes, and with which meanings.